The ConsumerFaktory constructor picks its SOAP contract through a chain of pointless temporaries: a copied function ID, a nullable, and an int compared back to bool. This makes a simple call hard to read and maintain. It should state its intent directly, with no change in behaviour.

Right now the constructor copies csszFunctionId into selectFunctionID. It reads ComStarter.Core?.User?.SignXml into a local, assigns that to a bool? named nullable, turns GetValueOrDefault() into 1 or 0, and passes num != 0 to ConsumerManager.AllocationSoap. All of that comes down to "use SignXml if it exists, otherwise false." I can write that inline as ComStarter.Core?.User?.SignXml ?? false and pass csszFunctionId directly. Because SignXml is assigned straight to a bool?, it is probably a bool or bool?, so ?? false gives the same result. I should confirm its type first.

The edge cases are the ones the null-conditional chain already covers. If Core, User or SignXml is null, the flag must still be false, and ?? false keeps that. The null check on the returned contract, which throws NotSupportedException, and the call to SetVerzi stay as they are. A test should check that a null Core or User leads to AllocationSoap being called with false, and that SignXml set to true passes true.